The mall prop generator (PropGeneratorMall) is declared as a plain static class in several separate files, so those files cannot build together. Many of them also still import Farseer physics, GamerServices and other namespaces. The code should compile as one class, with only the imports it needs.

This file declares PropGeneratorMall as a plain static class and holds CreatePurseLadyLeft. Other files declare the same class, for example the ones with CreateCellBooth, CreateOldComputerDesk, CreateSoftwareShelf and CreateATM. C# does not allow one class to be declared in more than one file unless every declaration is marked partial. So I make this one `static partial`, and do the same in the sibling files. PropGeneratorPark and PropGenerator have the same split and need the same fix. I keep the class split across files, because merging all the generators into one file would be a large and pointless move.

At the same time I remove imports that probably no longer resolve or are unused: GamerServices, the FarseerPhysics namespaces and Helpers. I still need to check that no code here uses a Farseer type by its short name. A clean compile of the whole PlayObjects namespace is the real test. It should also confirm that each Create method is still reachable through the one class.